The connection-export action in the Web.Api controller stores the registry lookup in a variable called `connection2`, a numbered placeholder that says nothing about what it holds. Give it a descriptive name so the export code reads clearly. The XML output must stay exactly the same.

This action looks up `Container.DataService.ConnectionRegistryItemGet(id)`, keeps the result in `connection2` and, if it isn't null, writes a `Connection` element with `Key`, `Description` and `DataType` attributes, then one `Parameter` element per parameter. The trailing "2" looks like a leftover from avoiding a name clash. I can't tell which clash, because an earlier branch in the same method returns its own `FileStreamResult`. I'm renaming the variable to `requestedConnection`. It names the connection fetched for the requested `id`, and it should stay clear of any other "connection" identifiers in scope, so I don't need to check for shadowing.

This is purely a rename. The null check, element names, attribute names and their order all stay as they are. The same kind of cleanup is going into the Areas API connection export and into a couple of other controllers, though the Areas export will name its variable `connection` rather than `requestedConnection`. I'm leaving the `BaseType` difference between the two exporters alone for now. Any existing test that compares the exported XML for a known id, and the null-connection path, should still pass unchanged.